The browser window's cross-thread helpers post custom window messages using bare numbers: 1 for closing the dialog, 2 for window state, 3 to enable the browser, 4 for background events, 6 to hide, 7 to show, and a local 0x8000 for WM_APP. Readers have to guess what each number means, and the sender and receiver can drift apart. These values should have clear, shared names so the protocol is readable.

Right now each public helper here, CloseDialog, SetWindowState, EnableBrowser, FireEventBackground, Hide and Show, calls the private SendMessage overload with a literal event id. That overload sends WM_APP to Handle, with the event id in wParam and its argument in lParam, and it declares WM_APP as a local variable set to 0x8000. Whatever handles WM_APP has to switch on the same numbers. Because nothing ties the two sides together, I want one shared set of named constants in a PeldeRen.Message namespace. It will cover WmApp, DialogClose, SetWindowState, EnableBrowser, CrossThreadMessage, Hide and Show. I'm using names rather than a new enum parameter type because the overloads take int and the ids travel through IntPtr anyway, so plain int constants keep every call site unchanged in shape.

The values must stay exactly as they are now, including the gap where 5 is unused, because the receiving side still needs a look to make sure it is switched over to the same names. A sibling file builds the system-menu close flag from 0/1 literals and gets the same treatment with named enabled/greyed flags. A test should pin each constant to its current number so the message protocol cannot silently shift.